The page tests include an end-to-end check of Document.ReduceFileSize. It is not about page editing, and it can hang the whole run: if the results sheet never attaches, its helper keeps waiting forever. I want this test and its helper taken out of the page tests, so the suite covers only page behaviour and always finishes.

Today ReduceFileSizeAnalysesAndSavesTheReducedFile opens a three-page PDF and queues two modal answers. The second answer queues the save target, runs OkPressedCommand on the ReduceFileSizeDialog's view model, and then calls PressResultsOk. That helper checks whether the window's AttachedSheet is a ReduceFileSizeResultDialog. If it is, it calls OkPressed. If not, it re-posts itself with BeginInvokeOnMainThread and checks again, with no limit. The test then reopens the target and asserts the page rotations 0, 90, 0. If analysis fails or the sheet never appears, this loop keeps the main thread busy, and the test hangs instead of failing.

I am removing the test and PressResultsOk together, because nothing else in this class seems to use the helper; I still need to search the project to be sure. I could add a retry cap instead, but that keeps a document-job scenario inside the page tests. Reduce-file-size coverage probably belongs with the job-level tests, and whether it already exists there still needs a look before I drop this test. The neighbouring AfterACrashTheRelaunchRecoversTheEdits test stays as it is.